When the ad config has no country group for the device, the ad manager ends up without a subconfig and throws. This happens while the loader waits for the entry ad, when the entry interstitial is tried, when a race start bumps a counter, and when a rewarded video is shown. Errors should not appear, the entry ad should be refused, and counters and rewarded videos should keep working. A group that lists the device's country should also win over a default group listed earlier. After a failed interstitial show, another should be loaded, and the banner should use the right ad unit.

Several paths read `currentSubConfig` without checking it. `IsInterstitialCachedOrTimedOut` reads `currentSubConfig.entryEnabled` as soon as the config is ready or timed out, so the loader's wait throws when no subconfig was chosen. `IncrementCountersForTrigger` and `DecrementCountersOnVideoShow` go straight to `currentSubConfig.counters`. The show path logs "Trying to show interstitial without loaded config, failing" but then carries on, so it fails with a null reference instead of returning false. A downloaded config whose only group is for another country, or has empty subconfigs, reaches all of these.

I want one rule everywhere: no subconfig means no interstitial logic and no counters, but nothing else breaks. For the wait, I'll use `IsEntryInterstitialEnabled()` instead of the raw field, after checking that it treats a missing subconfig as disabled. The two counter methods return early. The show method returns false right after its error log. I'd rather guard at each use than build a placeholder subconfig. A placeholder could pull in default counters or enable the entry ad when the config never asked for either.

The country-group loop has its own bug. It accepts a group if any country ends with the user's locale part or if the group contains `defaultCountryGroupLocale`. So a default group listed before the user's own group wins. I'll split it in two: first a pass that matches only the user's country, then a fallback to the first group holding the default locale. If neither matches, `countryGroup` stays null, which the guards above now handle.

Two smaller fixes come with this. The interstitial-show-failed handler marks the ad not ready but never asks for a new one, so I'll call `RequestIngameInterstitial()` there. `adSetter.Init` always passes `Parameters.phoneBannerAdUnitId`. It should take `bannerAdUnitId`, which is probably chosen per device type elsewhere; I need to confirm it is set before this init runs.

The test should store a config with a single group for an unmatched country and no subconfigs, then relaunch. It should go offline, press play while the loader waits, then come back online and wait until an interstitial is loaded. Then it should check that the entry interstitial is refused, that a gameplay trigger increments without trouble, that a rewarded video still shows, and that no exception was logged.